Several things in the Modbus tool misbehave with repeated use. Every slave write call moves the shared start address forward, so later reads begin at the wrong row. Restarting a slave that is already listening creates a fresh server in place of the running one. Each master polling cycle attaches another copy of the send and receive log handlers. The Tx/Rx log lines print zero bytes instead of the real payload. Negative register values show as their absolute value rather than their unsigned 16-bit value. An error while formatting shows "Connected". The alarm log repeats the message where the timestamp should be. When the alarm file itself cannot be written, the logger recurses. Repeated polling and slave writes should leave addresses, logs and displayed values correct.

The most visible fault is the shared `Address` field. When the slave XML file is created, and in each slave write method (coils, holding registers, discrete inputs, input registers), the code writes `Address` into the entry and then does `Address = Address + 1`. After a call with `Quantity` entries, the field is `Quantity` higher than before. The doc comment even says so. But that same field is the start address for reads and the first row index of every Read result, so a Read after a write starts in the wrong place. I want each entry's address computed from a loop index instead. That means `Address + p` in the write loops and `Address + i - 1` in the file builder, whose loop evidently counts from 1. `Address` itself is never modified, and the doc comment loses its sentence about being advanced. The other file's XML builder has the same pattern and gets the same fix with `Address + idx - 1`.

The master polling loop attaches `UpdateSendData` and `UpdateReceiveData` each time it finds the client connected. Nothing ever detaches them, so the handlers pile up and each message is logged once per cycle so far. I could move the subscription to a one-time spot, but the existing comment says handlers are attached only while connected. The least invasive route is to unsubscribe both before subscribing. Removing a delegate that isn't attached does nothing, so every cycle ends with exactly one of each. Similarly, the slave branch builds a new `ModbusServer` even when `Listen` is set. The running instance then drops out of reach with its socket still open. I'll only construct a new one when not listening, and still update `UnitIdentifier` and `Port` on whichever instance is in use.

The Tx/Rx log builders allocate `tmpSendCoilValue1`, `tmpRecCoilValue1`, `tmpSendRegister1` and `tmpRecRegister1`, but never fill them. So `BitConverter.ToString` prints zeros. A `Buffer.BlockCopy` from each source array into its buffer fixes that. The buffer sizes stay as they are, and `tmpRecCoilValue1` is sized at twice the element count. I still need to check that each source's element type gives at least that many bytes. Otherwise the copy throws instead of logging.

In the unsigned display conversion, a negative parsed value is turned into its absolute value. Since the register holds an Int16, the correct unsigned reading is `D1 + 65536`. So -1 should show 65535, not 1. The boundary cases to think about are -32768, which should become 32768, and 0, which is untouched by the `< 0` branch. In `FormatDataMonitoring`, the catch block sets `Result = "Connected"`. That shows a status word in a data column and hides the failure. An empty string is the honest fallback, and the exception is still written to the alarm log.

`LogAlarms` concatenates `Message` twice and never uses `Timestamp`. I'll put `Timestamp` in the first slot. Worse, `AlarmsLogTofile` calls `LogAlarms` from its own catch. `LogAlarms` calls straight back into `AlarmsLogTofile`, so an unwritable log file means unbounded recursion. There is nowhere left to report that failure, so the catch should just swallow it, with a comment saying why. Both fixes apply identically in the other file's copies of these methods.

Tests should pin down several things. Calling a slave write method with Quantity 10 and Address 0 leaves `Address` at 0. The entries it writes carry addresses 0 through 9, and the generated file runs 0 to 127. Converting "-1" yields "65535". Several polling cycles log each frame once. A second slave start while listening keeps the same server object. The Tx log shows the actual payload bytes. A log file that cannot be written does not overflow the stack.